The two-color dynamic animation does not wrap its second color correctly. Each color slot is meant to show the current cycle color next to the one after it, and on the last color of the cycle the second color should go back to the first. Today the wrap happens against a fixed count of ten rather than the number of colors actually configured. With the default palette, the second color reads an entry beyond the cycle instead of looping. With a custom color table, a short table can throw. The second color should always stay within the configured colors and wrap on the final one.

Each round of the animation sets the first color of all four Dynamic slots to the color for `round`. It sets the second color to the entry at `round + 1`, falling back to entry 0 when the guard fails. This happens in two parallel branches. The "ctrl" branch reads from `defaultColor`. The other branch builds each color from `color_table.ElementAt(round)` via `Color.FromRgb`. In both, the guard is `round + 1 < 10`, a hard-coded ten with no tie to how many colors the cycle uses.

The cycle length is `number_colorValue`. The existing comments say that with `number_colorValue` at 4, `round` tops out at 3. So the guard never fails in practice and the else branch is dead. On round 3, color2 reads `defaultColor[4]`, a color that is never shown as color1 and is not part of the cycle. The intended wrap back to entry 0 never happens. In the `color_table` branch it is worse. The same read at `round + 1` goes through `ElementAt`. If the table holds exactly `number_colorValue` entries, the last round asks for one past the end and throws.

The fix is to compare against `number_colorValue` instead of 10 in both branches. The last round of the cycle then takes entry 0 for color2, and every other round takes `round + 1`. With four colors, color2 walks through entries 1, 2, 3 and then 0, which matches what color1 shows on the next round. I considered using the length of `defaultColor` or the count of `color_table` as the bound. That would keep the wrap tied to the storage size, not the cycle length, and would repeat today's mismatch whenever the array is longer than the cycle. `number_colorValue` already drives how far `round` goes, so it is the right single source. I'm keeping the two branches structurally identical so they can't drift apart again.

For edge cases: if `number_colorValue` is 1, the guard fails on every round and color2 always equals entry 0. That is the same as color1 and seems reasonable. If it is larger than the table, both color1 and color2 could still index past the end. That is a separate problem I won't paper over here. I should probably check where `number_colorValue` is set relative to `color_table`'s size, and whether it can ever be 0 or inconsistent with the default palette. After the fix, the `color_table` branch only needs `number_colorValue` entries rather than one extra. That relaxes what callers must supply.

The comments in both branches describe the old behavior with specifics about 9 and 10 and the fifth entry being read. They have to be rewritten to describe the cycle-relative wrap. That covers both the if-guards and the else blocks that currently say "round 9". No other code needs to change for this. Still, anything that padded `color_table` with an extra trailing entry to avoid the exception may now carry a harmless unused row, and it is worth a look.

A test should fix `number_colorValue` at 4 and record the color2 fill across rounds 0 through 3. It should check the sequence is entries 1, 2, 3, 0 for the default palette. It should also run with a `color_table` of exactly four entries and assert no exception plus the same wrap order. A single-color case checking that color2 equals entry 0 would pin down the smallest bound.